The Game1 code is hard to follow in places. Some locals and fields have one-letter or cryptic names, such as the shared save device held in `s` and the mini controller texture held in `miniC`. A few comments also describe behaviour the code doesn't have. The constructor comment says the trial-mode menu locks are never updated after start-up, but Update does lift them once trial mode ends. I want these names and comments to say what the code really does, without changing any behaviour, so the next person to read this doesn't get misled.

The constructor builds a SharedSaveDevice in a local called `s`. It adds the device to Components, hooks DeviceSelectorCanceled and DeviceDisconnected so both force a new prompt, calls PromptForDevice, and stores it in the readonly `saveDevice` field. The code works, but `s` tells a reader nothing across that many lines. The texture field `miniC` has the same problem: it holds "Menu/MainMenu/MiniController". The comment above the `Guide.IsTrialMode` check is the worse issue. It says the menu locks added in LoadContent are never updated if the flag changes while the game runs. The Update path does watch Guide.IsTrialMode and remove those locks once it turns false. So the comment states the opposite of the real behaviour.

I'll rename `s` to `sharedSaveDevice` and `miniC` to `miniController`. I'll rewrite the trial comment so it says the flag is first read at construction and that Update lifts the locks later. `miniC` is a field, so every use has to change, not just the load in LoadContent. I still need to search the draw code and any other partial-class files for it. Without that search the build breaks. `s` is local to the constructor, so only its own uses change. The rest of the game reaches the device through `saveDevice`, and that field keeps its name.

I'll apply the same cleanup in the other partial files. The Quit message box's button list `s` becomes `buttons`. The spire cast `t` becomes `spire`. The capital anchor `xCapital` becomes `capitalTop`. The list `AIs`, which actually holds structures, becomes `structures`. The misspelled `DeseralizeCustomMap` becomes `DeserializeCustomMap`, and its one caller in LoadCustomMap changes with it. Comments that miscount or misplace things also get fixed. Index 3 is the first warning slot, so the text should say "from index 3 on", not "past index 3". The editor update runs only in the Structures or Pause stage. The note on menu positions after removeMenuItem also needs correcting, but I'll only reword it and leave the re-adding logic alone.

I'm not changing any logic, so there is nothing new to test. What I need to confirm is that the project builds with no references left to the old names. I'll then run the game and check three things: the storage device prompt still appears at start and reappears after a cancel, the mini controller image still draws on the main menu, and custom maps still load.